After a relaunch, claiming another guest team raises the total-guest-team event with too small a count: the first team claimed after relaunch reports 1 even when another team is already claimed. The event should always report the real number of claimed teams. Building the Halloween decor lists should also not fail when a type is already present.

In SetGuestTeamStatus, when the status becomes 2, the code bumps the private totalGuestTeam field and assigns it to TotalGuestTeam so the setter raises the event. The getter already recounts status-2 teams from GuestTeamStatus, but the setter publishes the field's value. That field is probably not restored from prefs on launch, so after a relaunch it starts low and the event undercounts. The dictionary is already updated before this point, so reading the getter and assigning it back (TotalGuestTeam = TotalGuestTeam) gives the true count. Fixing the field on load would also work, but it would leave two sources of truth. A test should relaunch after one team has been claimed, claim a second team, and assert that the event carries 2.

Separately, halloweenDecorItemTypeDict uses Add, which throws if the key already exists. This probably happens when the lists are built again. An indexer assignment replaces the entry and keeps the same shared list instance that the comment describes.